Several local variable names in the form data source generator contradict the project's own naming convention or say the wrong thing. Row objects from the data supply carry a collection-style prefix, the group handler talks about "radio items" when it handles group items, a flag recording that the anchor item was disabled is named as if it were enabled, and enum-typed locals carry string and boolean prefixes. Anyone reading or debugging this code is misled. The names should describe what each variable really holds and follow the prefix convention, with no change in behaviour.

The generator fills combo-style items from a data supply in two places, walks group definitions from the form XML, selects option buttons or folders inside a group, and creates user data sources. In each of these spots a local name tells a different story from the code around it. The behaviour is fine. The reading is what goes wrong, and in a file this long that costs real time whenever someone has to trace a problem.

The clearest case is in CALLAZA_m_HandleGroupItem. The code checks whether the anchor item at callaza_a_sGroupUID has Enabled equal to false, switches it on, selects the button or folder, and then switches it off again. The flag that records this is called l_boGroupItemEnabled, and it is set to true exactly when the item was disabled. A reader who trusts the name gets the restore step backwards. I want the name to state the fact being recorded, so l_boAnchorWasDisabled. The others are smaller. The loop variable over clsDataSupply.CALLAZA_p_Rows is a CALLAZA_Row object but uses the l_drc prefix, which reads like a DataRow collection, so it becomes l_clsRow. The enum locals l_sBoFormItemTypes and l_boDataType carry string and bool prefixes, so they become l_eItemType and l_eDataType. In CALLAZA_m_HandleGroup the table-name string and the presence flag say "RadioItem" although the table is "group_item". The outer loop variable there is l_drGroupItem even though it iterates the group rows, and the real group items are its child rows.

I am only renaming, not restructuring. Someone could argue for merging the two nearly identical row loops or pulling the anchor enable/disable into a helper. That would mix a behaviour-bearing refactor into what should be a zero-risk readability change, and the two loops already differ: one has the comment about shortening descriptions and the other does not. I keep it to names and leave everything else alone.

Several values have to survive the rename exactly. The literal "group_item" stays as it is, and so does the relation name built from callaza_a_sTableName + "_" + the table-name variable, because GetChildRows depends on it. The uid still gets Trim, and the alias lookups in CALLAZA_p_Columns still use l_sAliasValue and l_sAliasDescription. I also need to check that the new names do not shadow or collide with anything already in scope. Renaming the outer loop in CALLAZA_m_HandleGroup to l_drGroup frees l_drGroupItem for its natural meaning. CALLAZA_m_HandleGroupItem keeps its own l_drGroupItem loop variable, and that belongs to a different method, so the two do not clash. l_clsRow should probably also be checked against other locals in those two methods, though l_clsItem is the only similar name I expect there.

Every use of each renamed variable has to change with it, or the build fails. That includes the condition inside the loop, the GetChildRows call and the argument passed to CALLAZA_m_HandleGroupItem, the switch expression, the final restore of the anchor's Enabled state, and the Add call on callaza_i_sboUserDataSources. Because these are all locals, no callers outside the methods are affected. No other file should need to change.

Since the behaviour does not change, the main check is that the project compiles and existing behaviour holds. A useful test would load a form whose group anchor starts disabled and confirm that after selection the option button or folder is selected and the anchor is disabled again. That pins down the flag whose meaning I am correcting. A second test would load a group whose child rows come from "group_item" and confirm they are still found through the relation name.